Pooled objects parked on the Disabled layer still take part in physics, so they can collide with live bodies. In the danger shot lesson, a stray hit or blocked shot could come from them. Objects held in pools should touch nothing while they wait.

At the moment IgnoreUICollisions only sets up the UI layers: for each of "UI", "UIOverlay" and "UIPopup" it calls Physics.IgnoreLayerCollision against "Hero" and the level's layers. That way the UI colliders at the world origin only take raycasts. The pools move objects they hold onto the "Disabled" layer, but nothing in the matrix excludes that layer. Parked bodies, such as the enemy bullets the tutorial test now checks by enabled rather than activeInHierarchy, can therefore still collide with the hero or the level.

The simplest fix is to make the Disabled layer ignore every layer, 0 to 31, including itself, in this same matrix setup. Listing particular layers would go stale as layers are added. I'll also widen the comment to say that pooled objects touch nothing. The danger shot lesson test should show that the enemy's shot only hurts the hero when he is meant to be hit, and that armour stays the same while he is in cover. It should also show that the enemy can only be shot down once it is no longer invincible.